The KPI and bullet-graph URL-building code has some dead clutter. One variable is initialised and then overwritten at once. A string is declared empty and appended to the chart URL, where it adds nothing. A colour value is copied into a temporary variable only to be read once. These make the chart URL code harder to follow. Tidy them away without changing any behaviour or any generated URL.

In the item-matching loop, itemName is set to an empty string and then straight away assigned Convert.ToString(itm["Title"]). The first assignment is dead, so I can declare and assign in one statement. In the bullet-graph branch, ps is declared as an empty string, never assigned again, and appended to url after the cht/chxt parameters. Appending an empty string does nothing, so both the declaration and the append can go. In the reference-marker block, clr2 only holds a copy of _RefColor and is used once, so the field can go directly into the string concatenation.

None of this touches control flow or the text of the URL. The query string built from ut, cht, chd and the range markers stays byte-for-byte the same. The ToLower comparison against _ItemName also behaves as before, including when Convert.ToString returns an empty string for a null Title. Nothing else needs to change. A test, if any exists, would check that the URL generated for both vertical and horizontal bullet graphs, with a reference value, is identical before and after.